A signed-in user who has more than one inbound fax line can only ever see the folders of the first line. The home screen offers no way to pick a different line. The home screen should list the user's fax lines and let the user choose one. Choosing a line should open that line's fax folders, so users with several lines can reach all of their faxes.

Today `RegisterAllServices` sets `serviceKey` to the first entry of `User.InboundServiceKeys`, or falls back to `User.OutboundServiceKey`. It then notifies `UserName`. Nothing exposes the other inbound lines to the view, so that first pick is fixed for the session. The codebase already has a `ChangeServiceMessage` carrying a service key. The home screen subscribes to navigation messages, and this message probably switches the folders shown. So the simplest route is to expose the lines as a bindable list, `FaxLines` over `User.InboundServiceKeys`, plus a `SelectedFaxLine` property. Its setter sends `ChangeServiceMessage(value.Key)` through `WeakReferenceMessenger` only when `SetProperty` reports a change and the value is non-null. That way a cleared selection or a re-selection of the same line sends nothing.

In `RegisterAllServices` I set the backing field `selectedFaxLine` directly to the first inbound line instead of going through the setter. That avoids a duplicate message, since the existing startup path already opens that line's folders. After that I raise change notifications for `FaxLines` and `SelectedFaxLine`, because the user can differ after each sign-in. The view still needs a control bound to these two properties. A test should pin down three things. Selecting a different line sends one message with its key. Setting the same line or null sends nothing. After `RegisterAllServices`, the selection equals the first inbound line and no message has been sent.